In the HTTP helper's request-dispatch switch, the PUT, POST and DELETE branches store their responses in variables named response7, response8 and response9. These numbered names say nothing about the request they hold, so the code is harder to read and maintain. Give them descriptive names, with no change in behaviour.

The switch in this helper dispatches by HTTP method. The PUT and DELETE branches append "/" plus key to api when key is not empty. Each branch calls the client synchronously through .Result, keeps the response in a local, and copies its StatusCode as a string into Results.resultstatuscode before returning. The locals are named response7, response8 and response9. The numbers probably come from a running count across the method and carry no meaning. I'll rename them putResponse, postResponse and deleteResponse so each name matches its branch.

This is a rename only. Each local is used just once, directly after it is assigned, and is scoped to the switch block, so nothing outside the switch refers to it. The URL building, the blocking .Result calls and the status-code assignments stay as they are. The inconsistent `this.Results` versus `Results` qualifier is harmless, and I'll leave it alone to keep the change minimal. Tests don't need to change, though an existing one could confirm that each method still records its status code.